Looking up a free-form sequence by sig sys ID and sequence ID can return a record that belongs to a different key pair, because the match is made on the sequence text alone. The lookup should only ever return records for the requested key pair.

Today the lookup calls FindMatchBinary on FreeFormSigSysID and FreeFormSeqID, which gives the index of the first record for the lngSigSysId / lngEnum pair. From that index the loop runs j up to objItem.RecordCount and compares only FreeFormSequence against strSequence with a binary StrComp. Once it walks past the last record for that key, it keeps going, and a later record under another key with the same text counts as a hit. The comment above the loop already admits this.

The fix is to check both key fields at the top of each pass and break as soon as either differs. This relies on the table being sorted by those two fields. That sort is probably already needed for the binary search to work, and it means all records for a key sit together. Breaking early also saves a scan to the end of the table. I also need to update the comment so it says the scan now stops at the first record of another key. Tests should cover three cases. First, text that appears only under a later key should not match. Second, a match on the last record of the requested key should still be found. Third, the requested key being the final group in the table should work, so the loop ends at RecordCount.